The results tests still import the NationalInstruments library and check the raw FFT routine's unscaled output through its complex-number type. We want these tests to stop depending on that library. What they should check is what callers rely on: that FFTData reports a sine's amplitude at the right frequencies for any sample length.

Right now FftRules does two things. First it builds a ComplexDouble array from {1,2,3,4}, runs Analysis.Dsp.Transforms.Fft on it in place, and asserts the unscaled result {10, -2+2i, -2, -2-2i}. Then it samples 3·sin(2π·5n/1000) over 1000 points and expects a peak of 3 (6 peak-to-peak) at 5 Hz and 995 Hz. The first part is the only reason the file needs Imports NationalInstruments. It also pins an internal detail, the lack of a 1/N factor, that the graph window and the API 674 check never see directly. I will drop that first part and the import, and keep the sine check as the whole test. The test name changes to say that FFTData gives a sine's amplitude at its frequency for any length.

The 1000-point case is the one worth keeping because 1000 is not a power of two. It still covers the "any length" promise, and it checks the mirrored bin at 995 Hz. Whether Fft itself or other ComplexDouble uses elsewhere also move off the library still needs a look across the project, so that removing the reference does not break the build.